Code that builds raw select statements with the T-SQL aliasing style, such as S='text' as a select item, has no way to run them through the data layer's static helpers and get a DataTable back. The database behind it probably rejects that form. Those queries should run and return the column under the intended alias.

Today the static helpers only wrap table-plus-where calls like SelReturnReader and SelWithField. Nothing takes a whole SQL string and returns a DataTable. The other layers use strftime, which suggests the database is probably SQLite rather than SQL Server. There, name='literal' in a select list reads as a comparison, not an alias. So I'll add a small ExecuteTable(string sql) that rewrites each select item of that form that a comma follows into 'literal' AS name and then hands it to DBHelper.ExecuteTable. Rewriting in one place is simpler than hunting down every caller's string.

The pattern only fires when a comma follows the quoted literal. That keeps where-clause comparisons like Name='x' untouched. It also means a literal alias sitting last, right before FROM, is not rewritten, so that case needs a look. Literals with doubled quotes inside won't match either. A test should select S='a' plus another item, check the column is named S and holds a, and check that a WHERE comparison still filters.